Tapping a row on a product page in the Dordenor grid does nothing useful today. The row is a page item, not a tile, so no title page opens. A row tap should behave exactly like tapping the title it shows, opening that asset's page or guide as usual.

SendItemTapped takes whatever object the platform view reports. It reads the tile type through IBaseTileLiveData and checks AssetLiveData for a BannerLiveData to choose between NavigateFromBannerCommand and the GoToCommandConverter route. A product page's row arrives as a VodsPageLiveData.VodsPageItem. That is probably neither of those interfaces, so the type comes out null and the command choice has nothing to go on. I don't want to teach the converter or the banner check about page rows. The simplest fix is to unwrap the row to its Asset at the top of the method, so everything after sees an ordinary title and follows the same path.

If Asset is null, the unwrapped item behaves as an unknown tap did before. I should check how the rest of the method handles that. A test should pin down that tapping a row sends the same command with the same argument as tapping its asset directly.

Separately, in the controller that strips AssetLiveData items from liveData.Items, I need to materialise the filtered query with ToList before removing. Otherwise the foreach changes the collection it is enumerating.